Several test classes each carry their own private copy of the same small helper that pulls one column of the first table out of a DataSet as a list of strings. ContentTests calls its copy Names, and the other classes have nearly identical ones under different names. The copies also differ slightly: some cast each cell straight to string, others convert it. I want ContentTests to use one shared helper with the other test classes, so that every class reads returned data the same way and there is a single place to fix it.

ContentTests defines a private static Names(DataSet, string) helper. It walks data.Tables[0].Rows, casts each row's cell in the requested column with (string), and returns a List<string>. The banner, client logo, team, testimonial and gallery tests use it to check which titles or names the front-end listing procedures return. Other test classes have the same helper under other names, Values and Titles. Values uses Convert.ToString instead of a cast, so the copies have already drifted apart.

The fix is to stop keeping this helper per class. The shared Lists class already holds ValueOf and the grid readers, and ContentTests calls ValueOf without a qualifier, so its members are probably already in scope here through a static import. That makes Lists the natural home. I'm adding a Column(DataSet, string) there, built on Convert.ToString. In ContentTests I delete Names and point every call at Column with the same arguments. The call sites keep their shape: they take the first element with [0], use Take(3), or pass the list straight to Assert.Equal, Contains and DoesNotContain, and all of that works on a List<string>.

I could keep a thin Names wrapper in ContentTests that forwards to the shared helper, but that leaves the duplication in place under a new form. Renaming at the call sites is a mechanical edit and makes every test class read the same way. I'm also choosing conversion over the cast on purpose. Column is meant for any column, and some callers will read non-string or nullable columns. A direct cast throws InvalidCastException on DBNull or an int, while Convert.ToString turns DBNull into an empty string.

That difference is the one edge case worth checking. For the columns ContentTests reads (BannerTitle, ClientLogoName, TeamName, TestimonialName, GalleryName), the values the tests insert are all non-null strings, so conversion gives the same text the cast did. The one behavioural change is that a null in one of these columns now shows up as "" instead of an exception. For assertions like DoesNotContain that is slightly more lenient, but it does not change any result for the rows these tests create. ContentTests still declares List<string> locals such as home and site, so it probably still needs System.Collections.Generic. I should check that import before touching the using block, unlike the other classes where the import goes away.

The same consolidation applies to the other test classes. MediaAndEventTests drops Values, and PaperAndReportTests drops Titles. Both also drop a duplicated SaveUserType, which moves into Lists next to Column. Lists needs System.Data for DataSet and DataRow, and its summary should now say it reads what the library hands back as well as what it binds into controls. Any other test class with its own column helper probably wants the same treatment, and I still need to look for those.

No new assertions are needed. What has to hold is that every existing test in ContentTests passes unchanged with Column in place of Names. In particular, the ordering checks must still hold: the top-25 client logo list starting at name + " 100", the top-5 testimonial sequence, and the odd-numbered conference testimonials. Those checks prove the helper still keeps row order and reads the first table. If anything fails after the swap, the most likely cause is a column that is not really a string, which the cast would previously have surfaced as an error.